The web service client does not build, and it cannot be used as a normal asynchronous client. The short `PS_Mailbox_Set1Async(emailAddress, parameters)` overload forwards to a version that takes a user state object, but that version does not exist. The completion callbacks also raise the completion events directly by event name, which no longer fits how the event storage is kept.

The client needs to compile again, and `PS_Mailbox_Set1Async` should accept a user state like every other operation. Every `...Completed` event should still fire with the same arguments as before, so that callers can keep telling concurrent calls apart.

Today each `On...OperationCompleted` method checks the public event, for example `EWS_Contact_Get3Completed` or `PS_Mailbox_SetCompleted`, against null and then invokes it by name. The typed event args receive `invokeArgs.Results`. Void operations get a plain `AsyncCompletedEventArgs` that carries only `Error`, `Cancelled` and `UserState`. At the end of the class, `PS_Mailbox_Set1Async(string[] emailAddress, string parameters)` calls a three-argument overload with null. No three-argument overload is defined, and neither is a completion handler for that operation, so the call has nothing to bind to.

The class now declares private delegate fields, one per completion event type, with short names. For example, `bp` is an `EWS_Contact_Get3CompletedEventHandler`, `cf` is a `PS_Mailbox_SetCompletedEventHandler` and `cg` is a `PS_Mailbox_Set1CompletedEventHandler`. Why the names are this short is unclear to me. What matters is that they are the storage the events go through. Probably the events are declared with explicit `add`/`remove` accessors over these fields. In that case the event name cannot be invoked or compared to null inside the class, and every raise site has to use the backing field. I still need to confirm that each event's accessors really target the field I route it to. A mismatch would compile but silently never fire.

So I will point each completion method at its matching field and check it by handler type rather than by letter order. The sequence is not strictly contiguous: `EWS_Folder_Get3` maps to `bx`, but `EWS_Folder_Find` maps to `bz`, so counting letters would go wrong. The alternative the existing code suggests is to keep the field-like events and raise them by name. That would not work alongside the field declarations, and it would leave two parallel stores for the same subscribers.

For the missing operation, I will add the `userState` overload in the same shape as its neighbours. It creates the `PS_Mailbox_Set1OperationCompleted` `SendOrPostCallback` lazily, only once, and calls `InvokeAsync("PS_Mailbox_Set1", ...)` with `emailAddress` and `parameters`. It also needs an `OnPS_Mailbox_Set1OperationCompleted` that raises through `cg`. `PS_Mailbox_Set1` is a void operation, so it uses `AsyncCompletedEventArgs` with no `Results`.

Some behaviour has to stay as it is. The subscriber check still happens at completion time, so with no subscriber the outcome is dropped, including any error. `UserState` flows through unchanged, and the short overload still sends null. The completion-method edits in the other partial files, such as the Appointment operations moving to `ba`, `bb`, `bc` and `bd`, have to land together with these. The same goes for the `PS_DGroup_SetAsync` overload with `userState`. Otherwise the class stays half-converted. The class-level attributes that are no longer on that partial's declaration also need a look, to confirm `WebServiceBinding` and the others still apply to the class.

A test should subscribe to `PS_Mailbox_Set1Completed` and call `PS_Mailbox_Set1Async` with a distinct user state against a stubbed endpoint. It should then check that the handler runs once and that `UserState` comes back as the same object. It should also check that a server fault shows up in `Error`. A second case calls the operation with no subscriber and expects no exception. For a typed operation such as `EWS_Folder_Get`, the test should check that the handler sees the service's return value through the event args. It should also check that removing a handler stops delivery, which exercises the field-backed storage.